The JSON message parsing code carries redundant conversions. It wraps newly created instances in a type conversion to the type they already have, and it calls ToString on a property key that is already a string. This noise makes the parser harder to read and does needless work. Clean it up without changing what any parse returns.

Today, when the parser builds a response object for an unknown or failed message, it creates an instance of messageResponsesClasses[msgType] and passes it through Convert.ChangeType to that same type before casting to SCCR.BaseResponse. The array branch does the same with Activator.CreateInstance(type). ParseJObject does it too, through a local ChangeType helper wrapped around CreateTypeInstance(type). An instance created for a type is already that type, so the conversion adds nothing. Worse, Convert.ChangeType throws for a non-null object that does not implement IConvertible when the target type differs. Here the types always match, so that case never arises, but the call still looks like it can fail. The key in a JObject enumeration is already a string, so ToString on it is a no-op.

I will drop the conversions and use the created instance directly. I leave the ChangeType helper's definition alone, because other callers probably still use it and that needs checking. What CreateTypeInstance returns for the types in use also needs a look, to confirm it already matches type. Tests should pin down that parsing objects, arrays and the fallback error response still yields instances of the expected types.